The contents popup has no way to be opened straight onto the image of a chosen message. Clicking an image in a conversation should open the viewer on that image, with the conversation's other images available for stepping back and forth. The images should load as the signed-in user. The viewer also needs to tell whether its window is active, and to be able to activate it.

The window view model already has fields for the conversation id, the media list model, the image viewer view model, the present view model and loading flags. However, it has no constructor that puts them to use for a given message. The media list model is getting a constructor that takes a user context and a conversation id. It asks for the conversation's files, keeps only the images, and invokes a loaded callback on the thread that created it. The image viewer view model now accepts an optional user context and the two window delegates. So I can build the window view model from the user context, conversation id, message id and those two delegates.

The viewer can only be created once the list has its items, because the starting entity is found by matching MessageId. So I create it inside the loaded callback rather than right away. If no media matches the message, FirstOrDefault gives null. I still need to check how the viewer handles a null entity. Inside the callback I register the viewer in Disposables, make it the PresentViewModel, and clear IsMediaListLoading. Both properties get private setters that raise change notifications so the view updates. I also expose ImageViewerViewVM for the view. A test should check that the loading flag is true at first, and that after the files arrive the present view model is the viewer, opened on the requested message.